Removing a stage from the collected list or from the China stage list also corrupts other entries whose IDs start with the same digits. For example, un-collecting stage 1 mangles stage 12. Separately, DIY stages always start with color 0 instead of the color they were created with. Both should behave correctly.

The CollectList and ChinaStage strings are comma-prefixed ID lists, built by prepending "," + _id. Removal currently calls string.Replace with "," + _id. That matches any entry whose ID begins with _id, so removing 1 from ",12,1" strips both ",1" matches and leaves just "2". I need the match to end at an entry boundary. A regex with a lookahead for a comma or end of string does this without consuming the next comma, so the neighbouring entry stays intact. Splitting and rejoining would also work, but the regex keeps the existing string format untouched. IDs are numeric, so I probably don't need to escape them. Every occurrence still gets removed, as before. A test should cover removing 1 from ",12,1,13" and check that ",12,13" remains, plus removing the last entry.

In the DIY stage loading, StartColor is hardcoded to 0 even though a startcolor value is available there. I'll assign that value instead.